In CaretOutlineController, several local names and parameters are opaque, which makes the code harder to read and review than it should be. BuildDiffSummary takes two ints named a1 and a2, so a caller cannot tell which is the added count and which is the deleted count without reading the body. The caret-tracking code holds the located highlight in a variable called ssp, and the node projections use the lambda parameter wf. I want these renamed to say what they hold, with no change in behaviour, so the next person working on outline and diff display can follow the code.

BuildDiffSummary takes two integers, a1 and a2. If both are zero it returns null. Otherwise it builds a list of colored blocks: an opening " (", then "+" followed by a1 tagged DiffTextKind.Added when a1 is positive, a ", " separator when both are positive, "-" followed by a2 tagged DiffTextKind.Deleted when a2 is positive, and a closing ")". So a1 is the added count and a2 is the deleted count, but the signature does not say so. Naming them added and deleted makes the order obvious at the call site and lines up with the DiffTextKind values they feed.

In the caret-update path, the result of SemanticNodeLocator.LocateHighlight is stored in ssp. The code then calls BuildRange on it, checks its Node, walks that node's parent chain while skipping leading entries whose InnerNode.Flags lack EditorFeatures.Basic, and uses the same Node again when checking myExpansionTracker. The abbreviation is unclear, and the value is the located highlight, so highlight is the honest name. In BuildPresentableNodes and in the fallback branch that runs when no builder is present, the lambda parameter wf stands for each node being wrapped in a PresentableSemanticOutlineNode, so node fits.

I am renaming rather than restructuring on purpose. The duplicated lambda in those two places could become a helper, and BuildDiffSummary could take a small struct. Either would widen the change and mix a behaviour-neutral cleanup with refactoring. Keeping this to names means the logic, conditions and block order stay exactly as they are, which keeps review trivial.

I do need to watch for shadowing. Inside the caret block, the foreach already declares a loop variable named node, and the SkipWhile lambda uses x, so calling the outer variable highlight avoids any clash. The lambdas renamed to node sit in BuildPresentableNodes and in the refArray fallback, where I need to check that no local named node is in scope, since C# rejects a lambda parameter that shadows an enclosing local. The string concatenations "+" + added and "-" + deleted keep the same formatting. The comment "Should stay in viewport" stays attached to the same condition.

Parameter names are part of the public surface of a public static method, so any caller using named arguments (a1:, a2:) would break. I should search the project for such calls before renaming. Positional callers are unaffected. No other file needs to change for the local and lambda renames.

No new behaviour needs testing, but BuildDiffSummary is easy to pin down if it is not covered already. Zero and zero returns null. A positive added count with zero deleted yields the opening block, "+N" as Added, and the closing block with no separator. Zero added with positive deleted yields "-M" as Deleted. Both positive include the ", " separator between them. Negative inputs are ignored on each side, so a negative with a zero still produces a collection containing only the parentheses, which is worth recording as current behaviour rather than changing here.